The URL-to-local-path helpers and the element loading code use throwaway local names like `localttt`, `tt`, `tts`, `toObeject`, `val`, `sArray2`, `c2`, `p` and `texture2D2`. These names hide what each value holds, so the code is hard to read and review. The same logic should read clearly across these scripts, with names that say what each value is and no change in behaviour.

In BaseLogic, ReplacelocalImg2 strips "https://" and "http://" from the address. It splits on '/' and drops the first segment, which is the host. It then prefixes LocalResource and checks System.IO.File.Exists, returning the local path or falling back. The loader that parses ElementInfo[] with LitJson stores the result in `toObeject`. I'm renaming these to `localpath`, `path`, `url_list` and `elements` so that each name matches its content. The same rename goes into the sibling helpers in SoundPlayer and WebPic. In WebPic the extension split also becomes `url_parts` and `extension`, and in WebImage the repeated textures and sprites become `texture` and `sprite`.

I'm not moving the duplicated helper into one shared method. That would be the more invasive change, and this pass is about readability only. Every expression, concatenation order and comparison stays the same, including the null-LocalResource case and the case-sensitive last-dot extension match that the comments describe. Reusing `texture`/`sprite` inside WebImage is fine because each declaration sits in its own nested block. A compile check is the main test, along with confirming that a local file and a missing file still resolve as before.